The analytics code mixes fully qualified type names with short ones, such as NumberStyles beside CultureInfo in the metric parsing helpers and the event column types in the content analytics service. I want it written consistently so it reads cleanly, without changing how values are parsed.

In AnalyticsMetricExtensions, the integer and decimal conversions spell out System.Globalization.NumberStyles in their TryParse calls. The same calls use CultureInfo unqualified, so the file probably already imports System.Globalization, though that still needs a check. The long form adds noise and nothing else. I will shorten it to NumberStyles and rely on that import rather than add an alias. NumberStyles.Integer and NumberStyles.Any stay the same, as does the invariant culture, so parsing results must not change. As the comments say, "12.5" to int still falls to the default and gives 0, and "1,234.5" to decimal still gives 1234.5. A test should pin down those two cases, along with the clamping of long values to the int range.

This is part of a wider tidy-up. ContentAnalyticsService gets a using for the events models so EventColumn and EventOrderBy can be written short. The empty viewmodels namespace marker and the generated view's import of it both go, and the marker must not go without the import, or the view will no longer compile.